The helper that sets adaptive display brightness on battery stores the return code of the call that fetches the active power scheme in a local that is never read. This leaves an unused variable and a compiler warning. Clean this up without changing behaviour.

In this try block the code calls Constant.PowerGetActiveScheme and assigns its uint result to rs. It then reads the active scheme GUID out of pActiveSchemeGuid with Marshal.PtrToStructure, writes the DC value index for GUID_VIDEO_ADAPTIVE_DISPLAY_BRIGHTNESS and re-applies the scheme. Nothing ever reads rs, so the compiler flags an assigned-but-unused local. The smallest fix is to drop the assignment and call the function as a bare statement.

I could instead check rs and bail out when the call fails. That would be a real behaviour change, though. On failure the pointer would probably still be zero, and PtrToStructure on it would throw, which the surrounding try presumably catches already. I'm keeping this to a warning cleanup and leaving the error handling as it is. The P/Invoke signature and any callers stay the same. No test is needed beyond confirming the build has no new warnings and brightness setting still works.